Telemetry is off in the shipped build, and nothing outside the code can switch it on or redirect it. I want a built player launched from the command line to be able to enable telemetry and point it at a different backend. That way the unknown-frame path can be exercised end to end against a local test backend.

Right now the master switches in EAnomalyConfig are plain static bools that all start false. BackendUrl is a fixed string, so only in-process code can set Enabled or change the URL. The test used to do exactly that, poking the statics and invoking AnomalyBoot's Boot through reflection. A separately launched app driven by a script can't be reached that way. I'll initialise Enabled from whether a "telemetry" command-line argument is present. BackendUrl will take the value of "telemetryUrl" when one is given and otherwise fall back to the existing default. Static initialisers are the simplest fit because they're read before boot, and the command-line helpers in Utils' ApplicationEx probably already handle argument parsing.

The other switches stay false, and in-process tests can still override the statics. The test should launch the app with and without the argument against a local backend. It should check that the unknown data id frame lands in the spool under data/persistent/eanomaly-spool. It should also check that the frame reaches the backend only when the setting is on.